The column-settings dialog for followed postings is unusable. Its nine column checkboxes, its confirm and cancel buttons and its heading all show no text. Users cannot tell which column each box controls. Submitting the dialog also fails to change the columns of the followed-postings list in any sensible way. Each checkbox should name the posting field it controls: title, company name, release date, salary, gender, minimum age, education, working experience and number needed. The buttons should read 确定 and 取消, and the heading 显示设置. After the dialog is submitted, the list should show only the chosen columns, and each row should keep its job id.

In the settings form's designer code, every visible string is empty. That covers btnSubmit, btnCansel, the heading label lblMsg1 and all nine checkboxes chkitem1 through chkitem9. Their positions, tab order, fonts and colours are all set, so the layout is there but nothing is written on it. The followed-postings control has the same gap: its title, its export, add-to-favourites and send-resume buttons, its select-all box and its side labels are all empty too.

The blank captions are more than a cosmetic problem. The list header labels in the followed-postings control, lbl1, lbl2 and so on, are expected to read raw field names such as "Title" and "CompanyName". The setting dialog then decides which of those columns survive. The simplest link between the two, and probably the one the surrounding code relies on, is each checkbox's own Text. When the dialog is submitted, the checked boxes' texts become the ordered column list. An empty Text therefore gives empty column keys, and the list cannot map them back to posting fields.

So I am filling each checkbox with the field name it stands for, in tab order. chkitem1 is Title, chkitem2 CompanyName, chkitem3 DateOfRelease, chkitem4 SalaryComment, chkitem5 Gender, chkitem6 MinAge, chkitem7 Education, chkitem8 WorkingExperience and chkitem9 NumberNeeded. The buttons become 确定 and 取消, and the heading becomes 显示设置, which matches the label of the same name on the followed-postings panel. An alternative would be to give the boxes Chinese captions and map them to field names by index elsewhere. That adds a second table to keep in step with the designer, while the header labels already show the English keys. Using the field names directly keeps one source of truth.

A few edge cases need a look. chkitem1 has its own Click handler, probably to keep Title from being unchecked, since a list with no title column makes little sense. I leave that behaviour alone and only give the box its caption. Order matters: the surviving columns should follow checkbox order, not the order the user clicked them. Hidden trailing header labels and row cells, such as lbl4, should become invisible rather than keep stale text. The fonts still carry an empty family name, and I am not touching them here.

The wider feature needs other work alongside this. The followed-postings control's captions need filling in the same way. The favourites page has to actually list the current user's saved postings from the local store. Adding to favourites should write both locally and to the server, and it should refuse when nothing is ticked. Those parts live in other files, and I will check that they agree with the field names chosen here.

A test should open the followed-postings view as a new user with two followed postings. It should first check that the headers read Title and CompanyName. It should then show the setting dialog, untick chkitem2, chkitem5, chkitem6, chkitem7, chkitem8 and chkitem9, and press btnSubmit. After that, the headers should be exactly Title, DateOfRelease and SalaryComment, and lbl4 should be hidden. The row with job id 4 should still be found by its id, show its title and salary in the right cells, and have its fourth cell hidden. That test pins down both the captions and the fact that submitting rebuilds the rows without losing their ids.